A few small helpers in the vehicle setup component introduce throwaway locals that are used exactly once: the gauge-needle lookup, the slope-angle calculation, and the audio subclip builder. They add noise without adding clarity. I'd like them tidied so each computation reads as a single expression. Behaviour must stay identical, because this is a readability cleanup only.

Three spots hold a temporary that only feeds the next line. In trans2, cnt holds the result of transform.GetChild(0).Find(nm) just to call GetChild(0) on it. In the slope update, f stores v0.y - v2.y before it is divided by the contact distance inside Mathf.Asin. In MakeSubclip, secNmb holds stop - start only to be multiplied by frequency and cast to int for bitis. None of these locals is read anywhere else in those methods, so I can inline each one without changing the order of evaluation or the result. I am keeping the explanatory comments next to the Asin call, since they carry the real meaning that f never did.

Edge cases are unchanged. If Find returns null, trans2 still throws at the same point. The Asin argument is the same float expression, so the early return on v2 == Vector3.zero and the later MoveTowards clamping still behave as before. bitis is still truncated by the int cast. No callers need touching. A quick check that gauges still rotate, the grade still settles, and subclips keep their length is enough to confirm nothing moved.